Pressing the cinematic loader's button on the DEBUG screen loads the map, but after the scene is set up nothing else happens. No scenario is placed and the cinematic scene never reports itself loaded. The cinematic path should run through to a loaded scene, and a test should cover it.

Right now the cinematic loading component's SceneSetupHandler only unsubscribes from MapLoadingController.SceneSetUp and then returns. Because of that, the delayed start that places the scenario and raises CineSceneLoaded never runs, and the debug button stops once the map is up. The fix is to start the DelayedStart coroutine from that handler, so the work happens after the map is set up and not earlier. The debug scene's CinePreset also carries no scenario prefab yet. I'll have the test scene build a small scenario: a two-waypoint CinemachineSmoothPath and a camera with a CineByPathMover and a pathTime of 2. I'll also set guiMode to All and pass the scenario as cineScenarioPrefab, so the loader has something real to instantiate.

For the existing test ACineLoaderButtonLoadsItsMap, I'll subscribe to scene.cineLoading.CineSceneLoaded and pump EngineLoop.RunUntil with a 200 limit, reporting any collected errors on failure. Then I'll assert that a CineByPathMover exists in the scene. I'm deliberately not asserting that the mover moves along its path. That part isn't wired yet, and the test's summary should say the path stops at scene set-up.